Several test classes each keep their own copies of the same small helpers: the game-options lookup, the wait-then-tap click, child lookup by name, id refs and the walk to the menus. The copies have already drifted apart in comments and timeouts. We want one shared set that every test class uses, so a fix lands once. Some waits are also too tight and can fail on slower runs, notably the metrics batch wait and the title-ready waits.

In this class, Options() fetches GameOptions from PlayerInventory, and Click() waits until UIInput.Reachable holds, taps through UIInput.Click, then runs 15 more frames for the squish button. Other test classes carry near-identical Click, Find, Id and ToMenus/BackInMenus bodies with small differences. I plan to host these on the shared Game test class and bring them in with a `using static RentaLia.Tests.Game` import, so the existing call sites (Click, Options) need no edits here. The alternative is a base test class. But the tests already call static Game.RunUntil everywhere, and a static import leaves class hierarchies alone. One catch: a class that keeps its own Click or Find, like the one whose Click asserts directly with no wait, still wins over the import, since members of the class take precedence. That is fine as long as the behaviour it keeps is intended. The menu-waiting helper in this class stays local for now because its condition and message differ from the shared one.

The metrics test's RunUntil bound goes from 300 to 3000. Logging one event per step until a batch of 20 reaches the server can plausibly outrun the tighter limit. In the other classes the title-ready waits go from 1800 to 6000. A test should still check that a batch arrives, holds exactly the configured 20 events, and that the shared Click fails loudly when a target never becomes reachable.